GetXMLString in the 900DX shell returns an empty string after a successful scan when no error was ever recorded, because the error value starts at INVALIDLICENSE. Callers should get the built record unless a licence, mapping-file or information error has actually been recorded.

Today GetXMLString returns "" whenever IDSCANERROR_Value equals INVALIDLICENSE, INVALIDXMLFILE or INVALIDINFORMATION. INVALIDLICENSE is probably the enum's first member, so it is also the value the field holds before anything is recorded. A clean scan that never touches the error field therefore looks the same as a real licence failure, and the caller loses the record. One option is to give the enum a "none" member or to reset the field after setup. That would change a public enum and every place that compares against it. Instead I'll gate the existing check on bValidLicenseInfor, which is probably a field this class already has. When it is not set, the three error values still produce "". Once it is set, the built record comes back.

The two driver licence libraries have the same GetXMLString logic and the same default trap, so they need the matching condition, and their comments need rewording. INVALIDSDK and INVALIDIDSCANNER stay outside the list, so those errors still return whatever text was built, or "" if the merge step never ran. The doc comment here has to describe the default case. Tests should pin down three things: a successful scan with the error left at its default returns the record, a failed setup still returns "", and an SDK or scanner error with no merge returns "".